Opening the animation test battle screen through the player loads an essentially empty scene. The generic scene builder gives it no view bindings, no play buttons, no speed selection and no repeat option. So the screen's renderer finds nothing to drive, and the animation test cannot be used. When that scene loads, it should come up with its expected controls present and working: normal speed preselected and repeat off.

Right now, any scene other than StartScene goes through EngineRuntime.DefaultSceneBuilder and the method returns straight away. Only the start scene gets hand-built content: the global controller, the atlas bindings and the loading screen's view bindings. The animation test battle screen's renderer looks things up by type and by name. It wants an AnimationTestBattleScreenViewBindings component plus child objects named buttonPlaySingleEffect, buttonPlayMultipleEffects, the four radioboxSpeed toggles and checkBoxRepeatEffect. The default builder probably provides none of these, so the lookups fail. I'll keep the default builder call so the common setup still happens. After it, only for "animationTestBattleScreen", I'll populate the object named scene + "ViewBindings", which I expect the default builder to have created; that still needs a look. I'm deliberately not copying the start-scene branch, which makes its own placeholder, because that would duplicate the root.

The buttons need both a BoxCollider and a UIButton so NGUI can actually hit them. The toggles are created with NGUITools.AddChild. The speed radio boxes share group 1 so they stay mutually exclusive. The repeat check box is in group 0, meaning ungrouped. Only radioboxSpeedNormal starts checked, which leaves repeat off. A test should load the scene and check that each named child is found and has the right component. It should also confirm the speed group holds exactly one checked toggle, the normal one, and that the repeat box starts unchecked.